The gameplay scene has no objects that use the sprite atlas, so nothing exercises atlas lookups, a static sprite frame, or frame-by-frame sprite animation. We need a tree sprite and an animated chicken in the scene, both drawing from the atlas. That lets tests check atlas sizes and frame rects, the Y-flipped texture offsets, and how animation steps, wraps, and plays once.

At present the scene builder ends after the custom-ads object and the stats text, so the atlas code has nothing in the scene to drive it. I'm adding a BackWork object whose atlasJSONs is set to "sprites", meaning the atlas description in the resources is parsed under that name. I'm also adding a shared material named "sprites" over a blank Texture2D. The real image isn't needed, because only the UV offset, scale and object scale are computed from the JSON metadata. The tree is a plain SpriteSheet that shows "tree" and uses that material directly. The chicken is a SpriteSheetAnimation over the four chicken frames, with animation turned on.

The chicken gets two ranges. Range 0 runs frames 0–3 at 10 frames a second, and range 1 runs frames 1–2 at 5 a second. That lets a test see wrapping within a range and the rate change when the range changes. I give the animation the material through its own field rather than through the renderer. The test expects the chicken to end up with its own material, distinct from the tree's, so that per-frame offsets don't change the tree.

Tests should pin down three things. First, the atlas size and frame rect, with zeros returned for an unknown atlas or frame name. Second, the tree's flipped Y offset and its pixel-derived scale. Third, animation stepping, play-once holding the end frame and turning animation off, and an out-of-range index being ignored.